The PEQ control still reaches its icon box through a separate `bitmapbox` namespace. The icon box should be a type in the control's own namespace, so the control and its designer code no longer depend on that extra namespace and the two stay together.

Right now `PEQCtrl` declares its public field `bitmapBox1` as `bitmapbox.BitmapBox`. `InitializeComponent` also creates it with `new bitmapbox.BitmapBox()`. Since the `BitmapBox` type is moving into `WeldeLin.PEQ`, the control can name it without a qualifier. I could keep the `bitmapbox` namespace and add a using directive, but that would keep the split I want to get rid of. Referring to the bare type inside the shared namespace is the simplest option, though the designer writes fully qualified type names when it regenerates this file.

Other files have to follow. The `BitmapBox` source needs its namespace declaration changed. Any host or other code that spells out `bitmapbox.BitmapBox`, or that does a `using bitmapbox;`, probably needs an update. The `.resx` for `PEQCtrl` may hold a type name too, so that is worth checking. Because `bitmapBox1` is public, its type is part of the API that hosts can see, so outside callers will notice this rename. A test should check that the control builds and loads its resources. It should also confirm that `bitmapBox1` is of type `WeldeLin.PEQ.BitmapBox`.